Substitution templates for property-type substitutions come out wrong when generated from a template. A property should be written in the bare placeholder form, "{Name}", the same way an undefined type is. It currently gets a type-name prefix. The generated templates need to match the syntax that properties really use.

GetSubstitutionsWithTemplate calls Substitutions.GetSubstitutions on the template and then rewrites each item's Template. Only SubstitutionType.Undefined takes the bare "{Name}" branch. By the nearby comment, any other defined type becomes "{<type name>:Name}". Properties are written in the unprefixed form, so a Property item ends up with a prefix that is not how properties are written. That output probably will not round-trip through the parser as a property.

The fix is to widen the existing condition with OrElse so Property joins Undefined in the bare branch. I'm not adding a separate branch or a special-case type-name table. Every other defined type keeps its prefixed form. I'll update the comment to say why properties take no prefix. A test should check that a Property substitution yields "{Name}", an Undefined one still yields "{Name}", and some other defined type still gets its type-name prefix.